The scene's notion of which view is current is unreliable. After opening the details or underwear view from the main screen, the scene can still consider the main view current, so later switches and closes target the wrong canvas. The main view is also not reliably loaded when the scene starts or when a 2D model is shown. In addition, changing the fabric texture scale only updates the material, and other listeners never learn the new value. Opened views should be tracked correctly, the main view should be ready when needed, and scale changes should be broadcast.

Today `SwitchToView` activates `mainViewCanvas` and assigns `m_curView` to `MainViewCanvas` whenever the main view is requested. In the details and underwear paths, `LoadAppView` runs first and `SetActiveMainView(true)` runs after it. If activating the main view goes through `SwitchToView`, which I still need to confirm, the main view overwrites `m_curView` right after the app view is loaded. That would leave the scene tracking the main canvas while the details or underwear canvas is the one on screen. The doc comment on `SwitchToView` describes exactly that overwriting behaviour.

My fix is to stop `SwitchToView` from claiming `m_curView` for the main view and to activate the main view before loading the app view in both callers. That way the app view is the last one loaded, so it ends up current. The current-view name still has to be set for the main view when it is opened deliberately. That belongs in the method that calls `AfterViewLoad()`, right after the notification fires. The reason for that spot is that the view that is closing still hears `AfterViewLoad` and names itself, and the main view has no controller of its own to correct it afterwards. I could instead keep the assignment in `SwitchToView` and reorder only, but then any other caller that activates the main view as a backdrop would still steal the current slot. I also update the doc comment to say the main view is only activated.

The scene also needs the main view ready early. I call `LoadMainView()` in setup before the `Get2DCategory` coroutine starts, and again in `Show2DModel` before `loadMainTex`. This is probably needed because something in those flows expects the main canvas to exist. I should check that calling `LoadMainView` twice is harmless, since startup may reach `Show2DModel` soon after.

After setting `_FabTex` scale, I post a `ChangeDistance` notification carrying `value`, so observers can react. A zero `sizeHeight` still makes the Y scale infinite, and that stays as it is. A test should check three things: after opening details or underwear from the main view, `m_curView` names that view and not `MainViewCanvas`; explicitly loading the main view makes it current; and a scale change triggers `ChangeDistance` with the same value.